Using the left-to-right slide animation currently requires passing an object to hide, even when a caller has nothing extra to hide. Callers should be able to omit that argument, while existing calls that do pass one keep working exactly as before.

Right now `FromLeftToRight` takes six parameters, and `hiddenObj` is mandatory. The doc comment describes it as the object that needs hiding, and the reset happens in `OnComplete`, after the slide ends. A caller that only wants to slide `obj`, and perhaps send it back to `currentPos`, still has to pass something for `hiddenObj`. That means writing a bare `null` at every such call site, which is noisy and hides the intent. Giving `hiddenObj` a default of `null` fixes this for new callers. Existing calls still compile unchanged because the parameter stays last. I prefer this to adding an overload, since an overload would duplicate the tween setup for no gain.

The risk is inside the body. I still need to check whether the completion callback, or anything else, touches `hiddenObj` without a null check. If it calls something like `SetActive` on it, I have to add a guard there. A test should call the method without `hiddenObj`, with `isHiddenAndBackPlace` both true and false, and confirm the tween completes without errors. When the flag is true, it should also confirm `obj` ends up back at `currentPos`. Finally, the test should check that an explicit `hiddenObj` is still hidden as before.